The boolean convenience properties on the trip update status type that set or clear single bits in the `Ds` and `B` flag fields are noisier than they need to be. Each setter wraps its whole conditional in an explicit cast back to the enum type, which makes these one-liners harder to scan and likely draws redundant-cast hints from the IDE. Please tidy these setters so they read cleanly. Behaviour must stay exactly the same: true sets the one bit, false clears it, the other bits are untouched, and the serialized shape does not change.

Today `ReceivedByDevice` and `ReadByDriver` read and write single bits of `Ds`, a `DEVICE_STATUS` value. `BroadcastToDriversBoard`, `BroadcastToDispatchBoard`, `BroadcastToDriver` and `BroadcastToSearchTrips` do the same for `B`, a `BROADCAST` value. Each getter masks the flag and compares with zero. Each setter chooses between OR-ing the flag in and AND-ing with its complement, then casts the result back to the enum, for example `(DEVICE_STATUS)(value ? Ds | ... : Ds & ~...)`. The doc comments above them already describe this: true ORs the bit in, false clears it, other bits stay as they are.

That outer cast does nothing. In C#, `|` and `&` between two values of the same enum type already return that enum type, and `~` on an enum value returns the enum too. Both arms of the conditional are therefore `DEVICE_STATUS` (or `BROADCAST`), so the conditional has that type and can be assigned straight to `Ds` or `B`. The cast adds no conversion; it only adds parentheses and probably triggers a redundant-cast suggestion. I'll drop the cast and the extra parentheses and leave the rest of each expression alone.

I'm not switching to `HasFlag` or adding a shared set/clear helper, even though the repeated pattern invites one. `HasFlag` would change the getter style for no gain, and a helper would be a larger refactor than this cleanup needs. Keeping the ternary means the bit logic stays visibly identical, so a reviewer can check the change at a glance. The edge cases behave as before. Setting an already-set bit is a no-op because of OR. Clearing an unset bit is a no-op because of AND with the complement. Complementing a single flag gives a mask with only that bit cleared, so the other bits of `Ds` or `B` survive.

All of these properties are `[JsonIgnore]`, and the serialized members `Ds`, `B` and `S` keep their names and types, so the wire format is unaffected. In a sibling class in the same namespace, the `[JsonIgnore]` wrappers around `S` and `S1` are being renamed from `Status1`/`Status2` to `Status`/`Status1`. Those are also ignored by JSON, so serialization holds there too. Any code that calls the old wrapper names still needs a look and an update, and it is worth confirming that nothing relied on `Status1` meaning the `S` wrapper, since that name now refers to the `S1` wrapper.

A test should pin down the bit semantics for each of the six properties. Start from a value with several flags set. Toggle one property true and then false, and assert that only the target bit changed and that the getter reports correctly each time. Also check that setting twice is idempotent. A round-trip serialization check that the JSON still contains only the short field names would guard against accidental exposure.